The submit-payment view model in billing info no longer builds against the shared framework. Its property setters call a change-notification method the view model base does not provide, and several of its imports point at namespaces it no longer uses or that have moved. It should compile and notify the view of total and invoice changes as before.

Today ZNSubmitPaymentViewModel's TotalAmount and Invoices setters call OutputPropertyChanged. The related BalanceTabViewModel is being moved to RaisePropertyChanged, so the ViewModelBase notification method is probably RaisePropertyChanged now. I'll switch both setters here to that name. Behaviour should stay the same: the setter raises a change notification, presumably carrying the caller's property name through CallerMemberName. SelectedPayment only stores into _selectedPayment and raises nothing, and I'm leaving it that way.

The using block also carries imports that, as far as I can tell, this file doesn't need: LORVINOR.Forms.Support, the BradeNor Shared diagnostics, extensions and navigation namespaces, and BradeNor.Resources.Localization. I'll drop them. PaymentMethod has to stay unambiguous, because LORVINOR.Models.DTO.PFX.CdeService, which the membership files import, probably defines a type with the same name. So I'll alias PaymentMethod to the PF.Models.DTO.PFX.CdeService type, matching what the ZNOutstandingPaymentViewModel files do, rather than qualifying every use. A quick test should check that setting TotalAmount and Invoices raises PropertyChanged with the matching property name.